The ReflectionFactorCorrectionAttribute source still carries leftover "component.begin"/"component.end" marker comments, including a stray "component.end" before the namespace with no matching begin. They add clutter to the generated Zcl source and should be removed so the file reads cleanly, with no change in behaviour.

The file defining ReflectionFactorCorrectionAttribute in the IlluminanceMeasurementCorrectionCluster namespace has three marker comments. A "component.end" sits right after the using directives and closes nothing. A "component.begin: ReflectionFactorCorrectionAttribute class" sits above the class declaration, and a matching "component.end" follows the class's closing brace. They are probably scaffolding from whatever stitched these sources together, and they no longer mean anything to a reader or the compiler. Since they are plain comments, deleting them leaves the class, its constants and its members untouched.

I am removing all three instead of keeping the matched pair, because any single one left behind is still noise. The XML doc summary and the closing-brace comments stay as they are. Other files probably carry the same markers and should be cleaned up the same way; I still need to check whether any tooling searches for these strings before dropping them everywhere. No new test is needed beyond confirming the project still builds.